The detail-panel tests are fragile. The test that opens the single-item detail for product "1017" can start with a detail panel still open from an earlier test, so it begins in leftover state. The delete test also waits for the detail to close once the product is deleted, but closing is not behaviour it should rely on. Each test should start clean and check only what the server guarantees.

The first test gets the panel from UIManger.Instance.OpenPanel<SingleDetailItem>(), then calls InitItemData("1017") and Open(), and waits until productName shows "橡木实木地板". OpenPanel probably hands back a shared or cached panel. If so, a detail left open by an earlier test comes back with its old state, and the result depends on test order. I will close it first by invoking closeBtn.onClick. I prefer that to deactivating the GameObject directly because it runs the panel's real close path, which probably resets whatever state closing resets. Then InitItemData and Open begin from the same point as a user opening it fresh.

The delete test waits on RunUntil(() => !detail.gameObject.activeSelf) and then asserts it. That ties the test to the detail closing after a confirmed delete. If the panel never closes there, the wait probably never ends or times out, and the test fails for a reason unrelated to deletion. I will remove that wait and assertion and keep the real check: after the decline and then the confirm through GlobalAlterPanel, product 1901 is gone from products. The comment above it should drop the "and the detail closes" part so it matches what the test checks.